When the machine runs under a culture that uses a decimal comma, such as German, exporting bids, other bids or payments to a spreadsheet goes wrong. Amounts like 520.5 are written into the SQL text with a comma, so the export fails or stores the wrong values. Amounts should export with a decimal point under any culture and read back unchanged, so the export works on any machine.

The export paths build INSERT statements with string.Format, putting the values straight into the SQL text. For bids that means Id, CatalogueNumber, PaddleNumber and Price; for payments it includes Amount. string.Format uses the current culture, so under de-DE a Price of 520.5m comes out as "520,5". Inside a VALUES list that comma probably splits one value into two and breaks the column count, or it stores a wrong number. Passing CultureInfo.InvariantCulture to each of these string.Format calls fixes the cause where it happens. It is smaller than moving everything to parameterised commands, and it keeps the current quoting, where single quotes in Activity and Method are doubled and Express is written as True or False. The other-bid insert path probably has the same pattern and needs the same change. I also need to check any second insert that writes only numbers, like the bid one with no Activity.

The test should set CurrentCulture to de-DE and export one bid, one other bid and one payment, each with a fractional amount. It must restore the culture in a finally block so other tests are not affected. Then it reads each file back with SelectAll and checks that 520.5, 25.5 and 10.5 come back exactly. That shows the whole round trip keeps the fractional part.